The parameter forms that load analog-input and temperature channel settings turn each stored parameter value into a number with an extra `.ToString()` call. The value is already text, so the call does nothing useful. It appears dozens of times across the P09xx, P10xx, P18xx and P19xx forms and makes every lookup line longer and harder to read. The parsing should read straight from the stored text. Loading should behave as it does now: the same numbers reach the same controls, and the same inputs still end the load. This is a readability cleanup with no change to observed behaviour.

In this form, the loading path reads the channel configuration words P1901 to P1908 and the filter times P1909 to P1916 from `selectDevice.Paramters`. Each lookup finds the parameter with `Where(...).FirstOrDefault()`, takes `.Value`, calls `.ToString()` on it, and passes the result to `int.Parse` or `Int32.Parse`. The same form also assigns `.Value` directly to `preAI0Filt` through `preAI7Filt`. `.Value` is already stored without conversion elsewhere, so it is probably declared as `string`. I will confirm that on the parameter class before touching anything. If it is a string, every `.ToString()` here does nothing.

There is no functional bug behind this, only noise. The pattern is copied line for line into the sibling forms. The P18xx form does the same with `int.Parse`. The P10xx and P09xx forms use both `int.Parse` and `decimal.Parse`, including the offset lines that divide by 10. All of them should get the same treatment so the forms keep looking alike. Other parameter forms probably share the pattern as well, so I will search the project for `.Value.ToString())` rather than rely on the ones I remember.

I considered going further while touching these lines. I could collapse each repeated `Where(...).FirstOrDefault()` into a single helper, or switch to `TryParse` with null-conditional access. Both would change how a missing or malformed parameter is handled. The comments state that such input currently throws and ends the load in the catch, which clears `isReloading`. Changing that is a separate decision with its own consequences for the UI, so I am keeping this to dropping the call and leaving the lookup chain as it is.

Edge cases need a careful look, because dropping `.ToString()` is not perfectly neutral. If a parameter exists but its `Value` is null, the old code throws `NullReferenceException` from `.ToString()`. The new code throws `ArgumentNullException` from `int.Parse` or `decimal.Parse`. I need to check that the catch around the load handles both types the same way, most likely through a plain `Exception` handler. A missing DataID still throws at `.Value`, as before. Non-numeric text still throws `FormatException`. A value outside a NumericUpDown's Minimum and Maximum still throws when it is assigned to the control. The stored baseline assignments such as `preAI0Filt` are untouched.

The null-check on `selectDevice` in the `preAI*Filt` lines is redundant given the enclosing condition, as the comment says. I am not changing it here, to keep the scope to the parse calls. Each form should still compile cleanly after the edit. If `.Value` turned out to be typed as `object` anywhere, the `.ToString()` would be doing real work and would have to stay. Compiling every touched form is therefore the first check.

For tests, I want a device whose parameters hold ordinary integer strings. It should load into each form and produce the same checkbox states, channel-mode selections and NumericUpDown values as before, including the tenths-of-a-degree offsets in the temperature form. A second case should give one parameter a null `Value` and confirm that loading still stops through the catch with `isReloading` cleared. That pins down that the change in exception type has no visible effect.